Report rows store the big blind as a floating-point amount, so rows from the same stakes may not compare or group as equal. The initial stack also sits on a different scale from the blind. Reports need to group hands into game types such as "NL 100$, 6max" and filter on stakes reliably. Both amounts should be stored exactly and on one shared scale.

Today the report hand data copies hand.BBAmount straight into a double BBAmount field and copies player.InitialStacksize unscaled into InitialStackSize. Blinds like 0.02 or 0.05 are not exact in binary, so two rows from the same game can differ in the last bits. Grouping report rows by game type or matching stakes against a filter then risks splitting one game into several rows. I want BBAmount as an int in cents, or chips times 100 for tournaments, and I'll document it on the field. Math.Round is needed before the cast because something like 0.29 × 100 can come out just under the whole number, and a plain truncating cast would lose a cent. I scale InitialStackSize by 100 as well so both fields share one unit and a stack-in-BB ratio stays a simple division. BbAmountInDollarsOrChips stays a double, since it is only used for display and currency conversion.

Protobuf member 7 changes wire type from double to int. Any report data that is already serialized probably has to be rebuilt rather than read back, so the persistence path needs a look. Every reader of BBAmount and InitialStackSize needs checking, probably including the stakes filter and the game-type naming, so they read cents and not dollars. A test should build cash hands at 0.5/1 and 1/2 on a few dates. It should check that the 0.5/1 raise-first hands inside the date range form a single "NL 100$, 6max" group with the right count and winnings, and that the 1/2 hand falls outside it.